Test helper path lookup: when a path segment names an explicit sibling index (NAME#i), the helper today still narrows the matches to active objects if any are active. An index therefore counts only active siblings, so a script asking for the second copy can get the wrong object, or none. An explicit index should count every matching sibling, active or not. Lookups without an index should keep preferring active matches.

Right now Pick splits off a trailing "#i" whenever the text after the last '#' parses as an integer and the '#' is not the first character. It then gathers siblings whose name, with or without "(Clone)", matches the part. If any of those are activeInHierarchy, it drops the inactive ones. Only after that does it skip i. So "Button#1" means "the second active Button", and it depends on which siblings happen to be active at that moment. That is fragile for scripts that want a fixed position among siblings, including inactive ones that are about to be shown.

I'll record whether the segment was numbered. I'll apply the active-first filter only when it wasn't. The active preference stays useful for bare names, where tests usually mean the visible one. When there is no index, i falls back to 0, as it does now. A '#' at position 0 or a non-numeric suffix still counts as part of the name. The Find doc comment needs updating to say active matches come first only when there is no #i. Tests should pin two things. First, "X#1" returns the second matching sibling even when the first is inactive. Second, a plain "X" still returns the active one over an inactive earlier sibling.